In story 7's cemetery, the first fight brings three zombies, and the next step's two enemies should arrive on a timer while the first three are still standing. Today the timed step does not move the mission on, so the second wave and its objective never properly appear.

In MissionCtrl, the coroutine that handles a timed step waits waitTime and then calls ParseMission(true). It is given nextIndex, but it never stores that in GameDataSave.MissionTypeCurrentIndex. ParseMission probably reads the current step from the saved state, so it parses the same step again instead of the next one. I could thread the index through ParseMission instead, but writing it to GameDataSave first keeps the saved progress in step with what is on screen. That way a save taken after the timer fires resumes at the second wave, not the first. I should still check whether anything else reads MissionTypeCurrentIndex between the wait and the parse.

For the test, I take story 7 saved at its first cemetery fight and download its scenes. I rewrite the save so ReceivedCurMissionMain and MissionTypeCurrentIndex are both 1, which is the state just after the timer has moved the mission on. Then I start the game and assert that the mission description label reads 消灭墓地的2个敌人.